The line-effect creation method keeps the freshly pooled effect in a single-letter local named `l`, which reads almost like the digit 1 and says nothing about its role. Give it a clear name so the code is easier to read and review. Behaviour must not change.

The method takes a LineEffect from the SimpleObjectPool, calls InitAndAddRef, registers it with EffectManager by name, then runs InitEffect with a fresh ID, clears its effect field and applies SetEffectLayer. An explicit nTargetLayer other than -1 overrides the inherited layer. It then sets the lifetime, adds the effect to m_listOnce and returns it. Every step uses the local `l`, which is easy to misread as `1`, especially next to the `!= -1` check. I am renaming it to `eff`, which is short and still says what it holds. A longer name would make these dense call lines more crowded without telling the reader more.

This is purely a rename. The call order, the -1 sentinel and the early null return all stay as they are. The other renames in this batch, such as aIState becoming aiState, are also cosmetic. No new test is needed. The existing behaviour of this method should simply still pass, including pooling, the layer override and registration in m_listOnce.